Clean up the window helper in the BelsaViaDriverPlugin Helpers namespace. It is full of explicit discards on calls whose results nobody uses, and it has a catch block that only assigns its exception to a discard. These make the code noisier to read without changing behavior. Keep behavior exactly as it is now.

Right now the thread that shows `_windowUsers` writes `_ = _windowUsers.ShowDialog();` and then shuts down its dispatcher. `PutWindowForeground` does the same with `window.Activate()` and `window.Focus()`, and its catch takes `Exception ex` only to write `_ = ex;`. Those discards were probably there to quiet analyzer warnings about unused return values and unused variables. They add nothing: the dialog result, the activation flag and the focus flag are never read. I'll call the methods as plain statements. I'll make the catch `catch (Exception)` with an empty body, so the variable is no longer declared at all.

Behavior has to stay the same. `ShowDialog` still blocks until the window closes, and then `InvokeShutdown` lets the thread end so `ThreadJoin` can return. `Topmost` is still set between `Activate` and `Focus`. Exceptions in `PutWindowForeground` are still swallowed. Since nothing observable changes, the existing tests and a build check should be enough. I should also confirm whether the analyzer settings will now warn about these calls.